The TRM preview report elements no longer build against the PdfSharp version we now use. That version has no implicit System.Drawing conversions and no width-limited MeasureString. The fiber tables have to build again and lay out the same as before: row heights and column widths still come from the measured "Fiber" text.

This element sizes its table by calling xgr.MeasureString("Fiber", this.Font, (int)this.Width) and treats the result as a System.Drawing size. The height gives the text line and the width gives the fiber number column. The PdfSharp build in use has no overload that takes a wrap width, so the call no longer compiles. Several sibling table elements make the same call, and it has to behave the same in all of them. So I am writing one shared helper rather than patching each call site. The helper measures the text wrapped at word breaks to the given width and returns a SizeF. Keeping the SizeF result means the existing layout math needs no edits. Calls that have no width only need XSize converted to SizeF.

Edge cases: a single word wider than the limit still takes one line. The line height is measured once, on a reference character. The Jalvinor.Reporting using in this file probably goes away along with the base-class references elsewhere. The project still needs a check that nothing else here depends on that namespace. A test should confirm that "Fiber" measured at a generous width gives one line, and that a multi-word string at a narrow width gives a whole-number multiple of the line height.